The group member calls in the RMI layer pass bare numbers (83, 84, 80) as RPC function IDs. Other classes such as the folder, fax library and session code have the same habit. A reader can't tell which remote procedure each call targets without a comment, and a wrong number is easy to miss. Each call should say by name which server function it invokes, with the same IDs sent on the wire.

Right now this class hands raw integers to the RPC layer. AddMembers calls ProcessMembers with 83 and RemoveMembers calls it with 84. The member listing passes 80 to RemoteSearchUtils.GetAllRemoteItems. Only the comment ties 83 to adding members, and nothing names 80. I'm replacing each literal with its named constant in RPC.Defs.Consts: FN_RmiGroupAddMembers, FN_RmiGroupRemoveMembers and FN_RmiGroupGetMembers. The folder, fax, session-open and post-message registration code gets the same treatment at the same time. I'm not adding a local enum or a per-class set of constants, because one shared table keeps every function ID in a single place next to the RPC definitions.

Those constants must carry exactly 83, 84 and 80, or the server will run the wrong procedure. That needs checking in the Consts definitions. The parameter types of ProcessMembers and GetAllRemoteItems must also accept the constants' type without a narrowing cast. A test should pin the constant values to those numbers, or capture the function ID that reaches the RPC helper for add, remove and list.